In the disk resource check (CheckDiskResource), the local variable names are unclear. One is analyzeDiskInfos_1, the enumerated AnalyzeDiskInfo records. The other is lastDiskList_1, the per-collection list of disk tables. The second name is easy to confuse with the field this.lastDiskList, which it is assigned to at the end of each iteration. I want these locals renamed so they say what they hold, and their trailing comments updated to match. Behavior must stay exactly the same. The aim is that the method is easier to read and maintain.

Right now the method enumerates all AnalyzeDiskInfo records into analyzeDiskInfos_1 and copies each ErrorFlag into OldErrorFlag. It then gets a list of table lists from CollectInfoList.GetCollectInfos. For each inner list, held in lastDiskList_1, it casts each ITable to Disk. Entries with a non-empty DriveLetter update the matching AnalyzeDiskInfo. After each inner list, that list is assigned to this.lastDiskList. The "_1" suffixes add nothing. The name lastDiskList_1 makes the assignment to this.lastDiskList look like a copy of the same thing, when the local is really just the current collection's disk list.

I'll rename analyzeDiskInfos_1 to analyzeDiskInfos and lastDiskList_1 to diskInfoList. I'll also update the "end foreach" comments, since they quote the old names and would be misleading otherwise. A rename beats restructuring the loop, for example by assigning only the final list to the field. That would change the visible sequence of writes, and the task is readability only. Before settling on analyzeDiskInfos, I still need to check that no other local in the method's scope has that name, because a clash would not compile. I also want the field keeping its "this." prefix so it stays clearly distinct from the local.

No logic changes, so existing tests of CheckDiskResource should pass unchanged. A test worth having would run the method with multiple collections. It would confirm that OldErrorFlag takes the previous ErrorFlag value, that entries with an empty DriveLetter are skipped, and that this.lastDiskList ends up as the last inner list.